The relation properties on generated entity classes declare their query direction inconsistently. Some collection properties are marked ChildToParent, some parent references are marked ParentToChild, and others use ParentOnly or ChildrenOnly. Each relation attribute should state plainly whether it navigates to a child collection or to a single parent. That way relation navigation and query building behave predictably across the whole model.

In this entity, InvSNs is a ReadOnlyEntityList<InvSN> loaded through GetManagedChildren, yet its attribute says QueryDirection.ChildToParent. CompanyLocation, Inventory and InvGroup are single parent references, yet each is tagged ParentToChild. The same muddle runs through the other generated classes. SaleCouponHeader marks its child lists ParentToChild and its parents ChildToParent, which is the opposite of this file. ReceiptCharge matches this file, and InvSN uses ParentOnly and ChildrenOnly. Since the generators never agreed on which side the old names described, anything reading the attribute can't rely on it. I'm replacing all of these with one pair of names tied to what the property holds: ChildQuery for a collection of children and ParentQuery for a single parent. I chose that over reinterpreting the old values, because flipping their meaning would silently break files that already use them one way.

This means the old enum members can no longer appear in any model file, including files I haven't opened yet. The enum itself and whatever reads RelationProperty probably need updating as well, and I still need to check that. A test should walk every RelationProperty by reflection. It should require ChildQuery on each ReadOnlyEntityList property and ParentQuery on each single-entity property, so that a regenerated file can't bring the inconsistency back.